Several helpers misbehave. Email validation rejects valid addresses that have a dot in the name part or a multi-part domain such as "ann.lee@mail.example.com". Recording times over a minute are shown wrong. A page indicator that is set up again in the same frame lights the wrong dot. Each should behave correctly, and tests should cover all three so they stay fixed.

`UICenter.CheckEmail` finds the first '.' in the whole string. A dot before the '@' therefore gives a negative gap and fails. The check that splitting on '.' yields exactly two parts also rejects any domain with more than one dot. Searching for the dot from the '@' onward and dropping the count fixes both. "ann@.com" still fails because its gap is exactly 1, and "ann.lee@example" fails because no dot follows the '@'. `QQMath.GetSoundTime` takes hundredths of a second but splits minutes on 3600, so 6525 becomes "01:29.25". It should split on 6000, giving "01:05.25". The 3550 case pins the under-a-minute path.

`UIPageIndicator.Initialize` destroys the old dots, but `Destroy` is deferred to the end of the frame. The old dots still count as children of `m_transRoot` when the new ones are built and `Set` runs, so the index probably lands on an old dot. Detaching the children right after queuing their destruction means `Set` sees only the new dots. The test builds three dots, waits a frame, and rebuilds with two on index 1. It then checks that there are exactly two children and that only the second dot's "fg" sprite is enabled. The notice-version caching change is separate and needs its own check.